Three gaps need fixing. A browser on another origin cannot call an authorized API action. The CORS preflight gets no usable answer, and a failed-auth request returns a 401 with no CORS headers, so the page cannot read it. Asking the caller factory for the current service before the host has published an HTTP address fails with an unhelpful dictionary error; it should raise a clear error saying the address is not available yet. The stream downloader hands back the body of an error response as if it were the file; a non-2xx status should throw instead.

In the startup pipeline, `UseCors` is chained after `UseRouting().UseAuthentication().UseAuthorization()`. An OPTIONS preflight carries no credentials, so authorization rejects it before the CORS middleware can answer. The same ordering means a plain cross-origin GET that fails authentication leaves with a 401 that has no `Access-Control-Allow-Origin`, and the browser hides that status from the script. The fix is to move `UseCors` directly after `UseRouting` and keep authentication, authorization, Swagger UI, Elmah and robots after it. Adding special handling for OPTIONS inside the auth policy would also work, but it would spread CORS concerns into authorization code.

In `ApiCallerFactory`, the current-service path calls `GetLocalService(this.server)` and then indexes `CallerList` by the MD5 of the name. If the server exposes no addresses yet, the entry is probably never registered, and the indexer throws `KeyNotFoundException`. I'll use `TryGetValue` and throw `InvalidOperationException` with a message telling the caller the HTTP address is not published yet and to retry. The unknown-name path for other services keeps its existing `Exception`, and the existing test already asserts that one.

`Downloader.DownloadStreamAsync` awaits only the headers and returns the content stream whatever the status, so a 404 page can end up saved as a file. Calling `EnsureSuccessStatusCode` right after `GetAsync` turns any non-2xx into `HttpRequestException`. I'll update the file's header comment to state this. Callers that relied on reading an error body from the stream still need a look.

For tests, the CORS case sends OPTIONS to `/api/v1/Test/Secure` with an Origin, `Access-Control-Request-Method: GET` and `Access-Control-Request-Headers: authorization`. It expects 204 and `Access-Control-Allow-Origin` equal to `*`. The same test then sends an unauthenticated GET with an Origin and expects 401 with that same header. This assumes `Secure` is an action guarded by authorization, which I should confirm in the test controller. For the caller factory, I need a server with no published addresses. I'll add a small `IServer` whose `Features` is an empty `FeatureCollection` and whose start and stop do nothing. I'll build the factory through `ActivatorUtilities.CreateInstance` with the host's services plus that server, then assert that `GetCurrentService` throws `InvalidOperationException`. Building the factory must not itself throw. For the downloader, a request to a missing route on the test client should throw `HttpRequestException`.

The test file needs `Microsoft.AspNetCore.Hosting.Server` and `Microsoft.AspNetCore.Http.Features` imports for the fake server. No other production change is needed for these three behaviours beyond the middleware order, the dictionary lookup and the status check.